Several shared helpers that the popup and panel code leans on have names that say nothing about what they do: the theme color used for popup backgrounds, the helper that runs a callback after a delay, and the accessor for platform-specific window services. Every call site reads as noise, so it is hard to tell which color a popup paints or what a scheduled dispose does. I want these members to carry descriptive names, with every caller updated, and with no change in how popups look, position or close.

This file defines a small popup window. Its background handler draws a rounded rectangle with radius 5 and fills it with a theme color. On Windows it schedules its own disposal through a delayed-callback helper, passing WideWidth as the delay and a lambda that calls Dispose and returns false, so it fires once. InitializeWindow hands the window to two platform-service methods before turning off the taskbar entry, decorations and resizing. The two placement methods take a view, convert the view's origin to screen coordinates through the platform accessor, add the link's or node's offset, and subtract half the window's width and height so the popup is centred on the target.

Behaviour here is fine. The problem is naming. The color, the timer helper and the platform accessor all have opaque identifiers, and the same ones appear across this file, the tooltip-style window, the filter panel and the toolbar code. I am giving them names that describe their role: PopupBackground for the fill color, TimeoutInvoke for the delayed callback, and Platform for the platform-services accessor. Alongside these, the sibling colors become WindowBackground, PanelBackground and Separator, and the localisation lookup becomes GetText, although none of those appear in this file.

I could keep the old members and add readable aliases that forward to them. That would leave two spellings for the same thing and new code could pick either. A straight rename at the declaration, with every call site updated, leaves only one name. Because the compiler reports every stale reference, a missed caller is a build error, not a silent divergence. I only rename these few high-traffic members; the methods reached through Platform, such as the coordinate conversion and the two window setup calls, keep their current names for now. Widening the rename would make the review much larger without a matching gain.

There is no semantic change to protect beyond making sure nothing else reaches these members by string, through reflection or bindings. That still needs a look across the project, since a rename like this would not catch it. The one-shot disposal must still return false, and the macOS branch in the tooltip window must still choose the window background while other platforms choose the popup background. Only the names change, so the existing expressions should carry over exactly.

Verification is mostly a clean build of every project that touches these helpers. Beyond that, a check should pin down that the popup still fills with the popup background color. It should show that on Windows the popup disposes once after the delay rather than repeatedly. It should confirm that ShowAt-style placement for both links and nodes still centres the window on the target's converted screen point.